The generated entity code for InteractionTopic has a lot of needless boilerplate. Every read-only and allow-save-with-errors helper declares a local boolean set to false and then returns that local, instead of returning false directly. This makes the class noisy and harder to review and diff. The wanted result is simpler helpers that read at a glance while behaving exactly as they do today.

Right now `__InteractionTopic_AllowSaveWithErrors` and the `_X_ComputeIsReadOnly` helpers for InteractionID, Followup, TopicID, Interaction and Topic all share one shape. Each takes the InteractionTopic entity, declares `bool c = false;`, and returns `c`. None of them reads the entity, and the local never changes, so each one is a constant false. The indirection adds nothing and only doubles the line count of every helper body.

I'll make each body a direct `return false;`. I'm keeping the method signatures, names and static-ness as they are. The surrounding detail classes presumably reference these helpers by name, probably as delegates, so removing or inlining them would mean touching that wiring too, with more risk for no gain. The `_Validate` helpers next to them stay as they are, since the work only concerns the constant-returning bodies. The other affected files probably contain the same pattern for other entities, and those need the same treatment so the codebase stays consistent. I should check whether any of those helpers compute something real before collapsing them.

Behaviour should not change. Every property should still report not read-only, and the entity should still refuse to save with errors. Edge cases are minimal because the parameter was already unused. A light test would assert that each InteractionTopic property's IsReadOnly is false and that save-with-errors stays disallowed. Mostly I'm relying on the compiler and the existing behaviour, since the change is purely mechanical.